Navigation properties on our business objects pass a different `ObjectContext.LoadRules` value to `GetObjectFromTable` almost everywhere. Examples are `IgnoreBaseClass`, `PreferCache`, `Http`, `Clone` and `AutoCommit | Disconnected`. So the same related entity, such as `HL7Partner` or `ListClaimClearingHouse`, can load differently depending on which object you reach it from. Related-object loading should behave the same way across all of these properties.

In this file, three getters load related objects: `EligibilityRequest`, `HL7Partner` and `ListClaimClearingHouse`. Each reads a foreign-key column from `Row` under `PerformUsingReadLock`, returns null on `DBNull.Value`, and otherwise calls `GetObjectFromTable` with `LoadRules.IgnoreBaseClass`. Other classes reach those same entities with other rules. Elsewhere `HL7Partner` loads with `PreferCurrentVersion` or `AutoCommit | Disconnected`, and `ListClaimClearingHouse` loads with `Http` or `PreferCache`. The choice looks ad hoc. One comment even says that a getter deliberately bypasses a cached instance. The result is that the same entity can behave differently depending on where it was reached from.

I'm switching every such getter to the single general `LoadRules.Preferred` rule instead of picking the "best" of the existing ones per type. That keeps the behaviour predictable. The lock, the null check and the setters stay as they are. The change also reaches files beyond this one, and any stale comment describing the old rules has to be updated. I still need to check that `Preferred` handles base-class mapping, because this file used `IgnoreBaseClass` for a reason. A test should show that the same related object loads the same way, and is the same instance where caching applies, whichever parent it is reached through. Null foreign keys should still return null.